An item decides in two places whether to listen for the time warning and time-ended events: once at startup and again each time it is re-enabled. The two checks use different conditions, so an item can end up listening at startup but not after being re-enabled, or the reverse. Both paths should follow a single rule so that an item's behaviour does not depend on how it became enabled.

Right now `Start` adds the `OnTimeWarning` and `OnTimeEnded` listeners when `legalEntity.Active` is true and the entity is not in `EntityController.UsedEntities`. `OnEnable` adds them when `m_cachedLegalEntity` is non-null and the entity is not used. The cache is filled in `Start` from `EntityController.GetLegalEntity`, probably only for an active entity, so the two conditions are meant to mean the same thing. They can still differ, for example if the lookup returns null for an active entity. Keeping two copies of the rule also makes it easy for one to drift. I'll move the check into one private method and call it from both places. I'm keying it on `m_cachedLegalEntity` rather than `Active` because that is the condition `OnEnable` already relies on.

The cache matters for ordering. On the first enable, `OnEnable` runs before `Start`, so the cache is still null and nothing registers. `Start` then registers exactly once, which avoids adding the listeners twice. The existing note about deactivating after registration still applies: `OnDisable` drops the listeners and a later `OnEnable` adds them back through the same method. A test should check four things. An active, unused item ends up with one listener per event after `Start`. It has one listener again after a disable and re-enable cycle. An inactive entity never registers. An entity already in `UsedEntities` never registers.